On this visualization page, setting RecursivParaSearch after the page has been constructed does nothing visible. The navbar group panels are built only once, while the constructor runs, so switching between recursive and non-recursive parameter search leaves the old panels in place. A change to the property should rebuild the panels so that they match the new setting.

Today the constructor clears c1NavBar1.Panels and then builds the group list and its panels inline, reading recursivParaSearch exactly once. The property setter only assigns the field, and a comment in the code admits that changing it later has no effect. With the flag off, only one group is shown: LinkObject itself if it is a group, otherwise the group found by searching backward. With it on, all groups are shown. I will move the panel-building part into its own method. The constructor will call it after Panels.Clear(), and the setter will call it again when the value really changes.

In the setter I dispose each panel, taking Panels[0] until the count is zero, instead of calling Panels.Clear(). That way the panels' resources are released when the page is rebuilt at runtime. The guard has three parts. The value must actually change, so that setting the same value does not cause needless rebuilding. c1NavBar1 must be non-null and LinkObject must be non-null, because the designer setting the property before the controls exist must not trigger a build. The sibling pages in the other namespaces get the same treatment. A test should toggle the property on a constructed page and check that the panel set changes, and that setting an unchanged value leaves the panels as they are.